Several UI test classes each carry their own copy of the same small helpers: signing a user in, walking every control on a form, clicking a ribbon command through its button, checking whether a command shows, and raising a control's input handler. The copies have drifted apart. Some check that the button is visible and some don't. Some reset the supervisor rights and some only set the user name. One finds a button with `Single`, another with `First`. I want one shared set that every test uses, so the tests act like a real user in the same way and a fix lands once.

In this test class, `SignIn` only assigns `melvinix.PubClass.PUserName`. `All` walks the control tree recursively. `Click` looks for a visible `Button` whose runtime type name is "ItemButton" and whose text matches the caption, asserts that one exists, clicks it and then calls `Ui.Pump(100)`. `Shown` runs the same search and returns whether anything matched. Another test class has its own `SignIn`, which also sets `TaskSupervisor` and `IsMaster`. It also has its own `All` built with `SelectMany`, and a `ClickItem` that takes `Single` on caption alone, with no visibility or type check and no pump. A third class has `Descendants`, an `Input` reflection helper and a `Press` that searches only under `ribbonControl`. These are the same ideas written three ways.

The worst part of the drift is sign-in. Here the user name is set and the supervisor flags are left alone. Whichever test last set `TaskSupervisor` or `IsMaster` therefore decides what rights this class's forms see. A shared `Ui.SignIn(user, supervisor = false)` that always writes both flags means every sign-in starts from a known state. That is the behaviour the other class already had, so I'm keeping it. For the tests here, which never ask for supervisor rights, it means both flags are now forced to false.

For clicking I'm keeping the strict version from this file as the shared `Ui.ClickItem`. It requires a visible ItemButton with that caption, and it fails with a message naming the caption and the form when there isn't one. It takes the first match. `Ui.ItemShown` shares the same private search, so "is it shown" and "can I click it" can't disagree. Two things change for the other callers. The class that used `Single` with no visibility filter now gets a readable assertion when the button is missing, instead of an exception from `Single`. The frmTasksMain `Press`, whose comment says a disabled item does nothing, still finds a disabled-but-visible button. A hidden one, however, now fails instead of being clicked silently. I'll run those tests to make sure none relied on clicking hidden buttons. The pump after the click becomes `Pump()` with no argument, where this file used 100. I still need to check that the default waits long enough for the dialogs these tests answer through `Ui.Answer` and `Ui.OnDialog`.

For raising handlers I'm using the `Input` form as `Ui.Raise`. It resolves the method on the target's own type and matches the parameter type from the event args, then pumps. The other class's `Invoke` looked the method up on `typeof(Control)` by name alone, which can hit overload ambiguity and misses handlers declared on derived types such as the TreeView's `OnNodeMouseClick`. `Ui.Press` wraps the key-down case. That class's `Drop` and double-click helpers move to `Ui.Raise`, and its own `Press` goes away.

The shared class now needs `using Xunit` for `Assert`. The other classes lose their local copies, and their `System.Reflection` and `DevExpress.XtraBars.Ribbon` usings become unused. In this file, `OpenTask` and every `SignIn`, `Click` and `Shown` call site switch to `Ui.SignIn`, `Ui.ClickItem` and `Ui.ItemShown`. `HeadingRules` switches to `Ui.All` to find the `page1` picture box in the preview.

The tests themselves should not change in meaning. The reply, close, print, open-document, template and validation scenarios should pass exactly as before. The one behaviour worth checking on purpose is that signing in as an ordinary user after a supervisor sign-in really clears both rights. Every existing assertion about which commands show, such as "Save changes" and "Complete task" being hidden for BEN, also has to keep holding under the shared lookup.